Customers imported from a CubeCart shop cannot sign in with the passwords they already use. The import keeps the CubeCart password hash and the customer's salt. The site's login compares the stored password only against a plain MD5 of what the customer types, so every imported customer gets "login failed". Imported customers should be able to sign in with their existing CubeCart password and not need a reset. A wrong password must still be refused. Customers created natively, with no salt, must keep working exactly as they do now.

Right now the static Login(email, password) looks up the customer by email. It rejects the attempt when the customer is missing, when the stored Password is empty, or when the Password differs from UtilCrypto.ComputeMd5(password). The CubeCart import already carries over the Salt and the shop's hash unchanged. CubeCart hashes as MD5 of the salt's MD5 concatenated with the password's MD5, so an imported hash never equals a plain MD5 of the password. That is the entire cause.

I could re-hash everything at import time, but that is impossible because we don't have the plaintext. I could also convert the hash on the first successful login, but that adds a write path and is more than this needs. The smallest fix is to accept a second form. If the plain MD5 doesn't match, and the customer has a non-empty Salt, the login also tries ComputeMd5(ComputeMd5(Salt) + ComputeMd5(password)). The rejection condition stays a single expression. The plain-MD5 mismatch is ANDed with the salted check failing, where that check counts as failed when there is no salt. Operator precedence matters here: the && binds tighter than the ||, so the null and empty-password guards still short-circuit first. I'll put a comment next to it explaining the CubeCart formula.

Edge cases matter. A customer with no salt behaves exactly as before, and bob in the fixtures has an empty salt. A salted customer whose stored hash happens to be a plain MD5 still gets in through the first comparison. The salted formula relies on ComputeMd5 producing the same hex casing as MySQL's MD5; MySQL's MD5 returns lowercase hex, so I should probably confirm that ComputeMd5 emits lowercase too, or the comparison will never match.

For the test, the fixture stops storing a placeholder 'hash{t}' for alice. Instead it computes MD5(CONCAT(MD5('sel{t}'), MD5('pomme{t}'))) in SQL, which mirrors CubeCart exactly and does not depend on our C# helper. The import test then posts the login form with a fresh cookie container. The correct password "pomme"+tag must produce a Redirect. A wrong one, "poire"+tag, must produce OK, meaning the login page re-renders with the failure. That covers both acceptance and rejection.